Several tests build the same ←78 "another player enters my map" packet inline: spawn point -1, the character, then a facing flag. Each waits for the player to appear. Only one test class has a helper for this, and it is hardwired to one position and one facing. I want one shared way to make another player enter, with the position, index and facing adjustable, so the tests stay short and agree on the packet layout.

Today this test writes the ←78 packet out by hand. It writes a short of -1, calls WriteCharacter for "20002" with index 7, "Rose" and x 500 at y -400, and writes true for facing right. It waits until FindPlayer returns the player, then looks the player up again. Other tests repeat the same lines with small differences in x. The user-list tests have a protected Enters that fixes index 2, x 250 and facing false, and it returns a CharacterBean. I am moving a single Enters into the common base class instead. It returns the GameObject, and x, index and facingRight are optional with defaults of 250, 2 and false. Callers that want the bean call GetComponent themselves.

Here I call Enters("20002", "Rose", 500, 7, true). The existing assertions still pin the outcome: the parent is layer_7/otherPlayers, the anchored position is (500, -400), and the name label reads Rose. y stays at -400 because every caller uses it. The helper's packet has to match the old bytes exactly: spawn point, character, then the facing flag.